In the second tutorial, the text legend drifts further to the right every time it is shown. Each show nudges it sideways, and nothing ever puts it back, so after a few passes it sits far from where it belongs. It should land in the same place every time it is shown, however often that happens.

Right now, after populating both legends, the method adds a 15-unit x offset to textLegend.localPosition. The existing comment says it outright: the shift accumulates because the position is never reset. Any path that runs this method more than once pushes the legend another 15 units right each time. The fix is to keep the legend's starting localPosition, captured in the setup code right after textLegend is found, alongside how messageHomePos is already captured. Then I assign the base plus the offset instead of adding to the current value. That makes the call idempotent.

I prefer this over subtracting the offset when the legend hides. That depends on every hide path being paired with a show, which is easy to break. The captured base has to be read before anything moves the legend, which holds if it is taken during initialization. Animations elsewhere that move textLegend on purpose would be overwritten by this assignment, so those probably need a look. A test should show the legend twice and check that its localPosition is equal both times: the base plus 15 on x.